The comments around the BingX dynamic-exit controls in the terminal overlay refer to phase names that do not exist in the code. They mention Pending, Completed and UnsafeRestart, but the code actually checks for Unknown, Stopped and ReviewRequired. Anyone reading the panel code to learn when the start, review-and-restart and stop buttons are enabled, or what the status label looks like, gets the wrong picture. The comments should describe the phases the conditions really test, so that they can be trusted when the button logic is reviewed or changed.

The button-enabling logic itself is consistent. The two start buttons are enabled when the strategy is null or its Phase is DynamicExitPhase.Unknown or DynamicExitPhase.Stopped. "Review & restart presets" needs Phase to equal ReviewRequired. "Stop automation" needs a non-null strategy whose Phase is not Stopped. The comments above these lines describe a different phase set: Pending/Completed as the free states, UnsafeRestart as the restart phase, and Stop excluded for Completed and Stopped. The example label text "TRAIL UnsafeRestart · reason" carries the same stale name. The comments have drifted from the enum the code uses, so the fix is to rewrite the comments to match the conditions. The conditions stay as they are.

The restart comment argues that the null-conditional check guarantees a non-null strategy when strategy.Settings is read. That argument still holds with ReviewRequired, so only the phase name changes. For Stop, the accurate statement is that it is offered in every phase except Stopped, including Unknown. I won't invent a Completed phase, because the condition excludes only Stopped.

The same kind of drift appears in sibling overlay files and I'm correcting those alongside this one. Examples are Interrupted versus Unknown, a receipt comment that names Submitted/UnknownOutcome where the code checks Accepted/Unknown, amend statuses, and environment names. Nothing about behaviour changes, so there is nothing new for a test to pin down. A test of the panel could check that the start buttons are enabled for Unknown and Stopped, that restart is enabled only for ReviewRequired, and that stop is disabled only for Stopped. That would keep the code and the corrected comments in step.